The service tests only reach the Helpdesk scheduler one named job at a time. There is no way to check that every cron runner in a running Quartz scheduler actually completes when fired. The nVisionDotNet Web API is also started with a fixed set of options, so a test cannot give it extra configuration, such as a reverse-proxy route for the VNC WebSocket relay. I want the test harness to do two things. First, fire all jobs of a named scheduler and report each one's outcome. Second, pass extra arguments to the Web API on install. Regressions in scheduled work and in the proxy should then show up in tests.

Right now InstallNVisionDotNet runs the interoperability migration and starts the Web API with only `--urls http://{webApiAddress}`. It then polls the database once a second until the interoperability columns exist and users are filled, or until a three-minute deadline passes. A caller cannot add anything to that command line. The VNC proxy test needs the Web API to carry a ReverseProxy route and cluster pointing at a free port, and the simplest fit is an optional string appended after the urls argument. It defaults to empty, so existing callers are unaffected. I'll also tidy the fully qualified `System.Threading.Thread.Sleep` into `Thread.Sleep` now that the namespace is imported.

On the scheduling side, the runner can fire one Helpdesk job by executable. What I want instead is a sweep: every job in the named scheduler, fired at once as the triggers would, with each result collected. The scheduler lives in the service's process, so I look it up through SchedulerRepository by name and enumerate keys with GroupMatcher AnyGroup. TriggerJob only queues a job and returns. It doesn't wait for the job to run, so I need a job listener to learn when each one finishes and whether it threw. The listener stores one entry per JobKey in a ConcurrentDictionary, because callbacks arrive on Quartz worker threads. Each entry holds the executable's name, taken from the single generic argument of the job type, plus either "ok" or the exception message. I prefer the inner exception's message when there is one, since Quartz wraps the real failure.

I wait by polling until the number of runs reaches the number of keys, with a two-minute deadline. If a job hangs, the method returns a partial list instead of blocking forever. The test's expected array then fails with a clear difference. I sort the results so the output doesn't depend on execution order. The listener is removed by name in a finally block, so a failure doesn't leave it attached to the long-lived scheduler shared by the test collection. A vetoed job never reaches JobWasExecuted. That case would only surface as a missing entry after the deadline, which is acceptable for a test.

Several things around this have to change too. StartedService passes the ReverseProxy arguments with a VncPort. It creates a static content folder with an "hd" subfolder, swaps it into the config, and deletes it on dispose. It also exposes FireJobs. The generic-argument lookup assumes every job type is a closed generic with exactly one argument. That probably holds for the Helpdesk runners, but I should check it for other schedulers before reusing this.

The new test should pin down that the list from firing "Scheduler_Helpdesk" is exactly the eight runners, each reporting "ok". That catches both a runner that throws and one that is added or dropped without the test noticing. The HTTP host tests should cover static files served at the root, a 404 for a missing file, and a WebSocket relayed both ways through the proxy route.